The Enigma crafting update hook and the spear-conversion code are hard to read because several locals have meaningless names. There is a crafting flag named `yeag3`, a grasp index named `num6`, and a held abstract object named `APOvariable`. Anyone maintaining the crafting, eat-interrupt and electric-spear logic has to work out from context what each one holds. I want these locals renamed to say what they mean. Behaviour must not change at all: crafting start, the early returns around eating, and spear conversion or shocking should work exactly as they do now.

In the update hook, after `orig` runs and the regurgitate counter is fetched, a boolean `yeag3` starts false. It becomes true when the current frame's pickup input starts crafting and `Can_Be_Crafted_Enigma(self)` passes. At the same point `craftingObject` is set and `slotNum` becomes -1. Later, `if(yeag3)` gates the crafting branch. So the flag means "crafting was started this frame", and I want its name to say that: `craftingThisFrame`.

`num6` starts at 0. It is set to 1 under MMF when the first hand holds no creature and the second grasp holds a `Creature`. It is then used as the index into `self.grasps` in two checks. The first returns early while pickup is held on an edible creature with `meatPoints > 0`. The second returns early when pickup is released with that grasp non-null and `eatMeat > 60`. The index picks which hand the eating logic looks at, so `eatGrasp` describes it.

In the conversion loop, `APOvariable` is the abstract object of `self.grasps[i].grabbed`. It is tested for being a non-explosive spear, then for an electric spear with `electricCharge > 0`, which leads to the zap branch. Otherwise it is released, removed from the realized room and from the abstract room, and food is subtracted. `heldObject` names it for what it is.

I'm only renaming, not restructuring. I could fold the repeated `as AbstractSpear` casts into one pattern-matched variable, or pull the eat-interrupt conditions into a helper. Either would change the shape of code that I want to keep easy to check line for line against the current behaviour. Renaming keeps every comparison, every early return and every side effect in the same order. `slotNum` already has a readable name and stays as it is. So do `enigmaRegurgitateCounter` and `convertPointCost`.

These are all locals, so nothing outside the method can refer to them. Still, I need to catch every use inside each method, or the build breaks. `num6` appears in several indexings within the two long conditions. `APOvariable` appears in the type test, both electric-spear casts, and the two removal calls. A missed use would be a compile error rather than a silent change, which makes this low risk. I also need to make sure the new names don't shadow anything already in scope. From what I can see, `eatGrasp`, `craftingThisFrame` and `heldObject` aren't used elsewhere in these methods, but I should confirm that across the whole file.

There's no new behaviour to test. The useful check is a regression pass over the existing paths. Starting a craft via pickup should still set `craftingObject`. Under MMF, holding an edible creature in the second hand with the first hand free should still skip crafting progress. Releasing pickup after more than 60 eat ticks should still return early. A charged electric spear should still stun instead of being converted. A plain spear should still be removed and replaced, with food deducted.